The test class picks the My.Settings object for program "001" or "002" with the same long inline If expression in two places: once when a window is opened and again in the startup-settings test. The expression is hard to read and easy to let drift when a program is added. Tests should pick the settings the same way the main form is picked, from a single place.

Today `Open` and `StartupSettingsConnect` each assign `settings` with an inline `If(program = "001", CType(...MySettings.Default, ApplicationSettingsBase), ...)`. The `CType` is needed only because the two arms are different `MySettings` types, and the inline If needs a common type. `MainOf` already maps a program string to its form with a small shared function. Settings selection has no such helper, so the mapping is written out twice. If one copy changes and the other does not, `StartupSettingsConnect` could set `Autoconnect` on a different settings object than the one `Open` then configures.

I'll add a shared function beside `MainOf` that returns `ApplicationSettingsBase`. It returns the domoexample settings for "001" and the WindowsApplication1 settings otherwise, matching the current inline behaviour. Declaring the return type removes the need for the cast. Both call sites then call this function. Behaviour should not change. The existing theory runs "001" and "002" through `StartupSettingsConnect` and expects "Server connesso.", so it already checks that both paths still reach the same settings object that `Open` uses.